The email account permissions panel misbehaves in three ways. Pressing Edit with no permission row selected crashes instead of doing nothing. After an edit, the list sometimes fails to scroll back to the row when that row has no item container yet. Adding a permission does not store the account's updated user list, and it updates a permission that does not exist yet. All three should work as a user expects.

EditCommandExecute always resets the active buttons, sets IsEditButtonSelected and builds a fresh cache. It then maps SelectedEmailAccountPermissionModel into that cache, and the summary already admits this fails on a null source when nothing is selected. A simple early return when the selection is null is the least intrusive fix. Disabling the command through CanExecute would also work, but it touches command wiring I have not checked. With the early return, nothing changes when there is no selection, and I am rewording the summary to match. In the scroll-back code, ContainerFromIndex can return null, probably because the list is virtualized and the row has not been realized. The code already guards AllowDrop against a null item but still passes that possibly null item to ScrollIntoView. Passing the data object SelectedEmailAccountPermissionModel lets the ListView find and realize the row itself.

In the add path, the code adds the user to SelectedUserEmailAccount.BelongsToUsers and then calls UpdateEmailAccountPermissionAsync on newObj before newObj has been inserted by AddEmailAccountPermissionAsync. That update targets a record that does not exist yet, while the change to the account itself is never saved. The call should be UpdateEmailAccountAsync on SelectedUserEmailAccount. It stays fire-and-forget, the same as the existing update call, and I still need to check that the two database calls do not race. Tests should pin down three things: Edit with no selection leaves the button state untouched, scrolling works for a row with no realized container, and adding a permission persists the account's user list along with exactly one new permission.